The CAClientTest sample folder is being renamed so that it no longer carries the "001_" numeric prefix. The test suite still points at the old folder path. Its fixture setup and its description must follow the rename, or the tests fail to find their input files.

The CAClientTestTests constructor copies every file out of ProgramRun.BinPath("../001_CAClientTest/ca") into the test's working folder. Once the sample directory is called CAClientTest, Directory.GetFiles on the old path throws, so every test in the class fails before it starts. The class summary also mentions "CAClientTest (001)" and "001_CAClientTest/ca". Both would then describe a layout that no longer exists.

The fix is to drop the prefix from the relative path and from the doc comment. The rest of the copy logic and the C:\ca link arrangement stay as they are. I need to check that the other files that change with it agree: the folder move itself, any build step that copies the samples next to the binaries, and the README that names the folder. A BinPath that resolves relative to the output directory only works if that copy step also uses the new name. The existing tests exercise the fixture load in their constructor, so running them would show whether the path is right.